Two typed-input paths on a selected cabinet misbehave. Entering a distance for "back" measures from the wrong face, so the cabinet ends up in the wrong place along z. Entering a height with a fraction for "down", such as 800.5, throws instead of placing the cabinet. Separately, dragging a handle while nothing is selected should do nothing quietly rather than fail. All of these should just work, because users type decimals and click handles without a selection all the time.

In JieGouRayline, with the BorderCenter draw-line way, the reference points around the selected object are built from its centre and half size. pos2, used for the back side, is placed at wPos.z + half_size.z, which is the opposite face, so a typed back distance is probably measured from the front. Flipping it to wPos.z - half_size.z puts it on the back face and matches the other points' pattern (pos3 subtracts x, pos5 subtracts y). The "down" branch calls int.Parse on the typed string, which rejects "800.5". The comment there already says the value must be an integer or it throws. I want to parse it as a float and truncate to whole millimetres for offground, rather than round, so 800.5 is stored as 800. I also want to bail out early on a null or empty string, since that would fail to parse either way. In OnDrag, the guard `!obj && !ModelSelect.lastEelecObj` only returns when both are missing. With a handle object but no selection it carries on and probably dereferences the null selection, so it should return if either one is missing.

The tests pin these down with a wall and floor near x = 20 and the zhuzi prefab. Typing "500" back should land at z = -1.24. Typing "800.5" down should give y = 2.2505, keeping the fraction in the position, while ClosetScale.offGround becomes 800. A second test calls OnDrag on a plain GameObject named "1" with lastEelecObj null and expects no exception.